The EVA damage module carries leftover clutter: a private field that nothing uses, and a slow-update handler parameter named as if it were a fixed-step delta when it is not. Tidy these so the class reads accurately, with no change in behaviour.

The class declares a private int `animTimer` next to `lastSlowUpdateUT` and `updateDeltaT`. I expect it is never read or written, so it only adds noise and may trigger an unused-field warning. I'll confirm with a project-wide search before deleting it. Because it is private, nothing outside this class can depend on it.

`OnModuleSlowUpdate` takes a double called `fixedDeltaT`. The fixed-step handler works with `fixedDeltaTime` per tick, so the slow-update parameter's name suggests it is that same fixed step. A slow update probably passes time accumulated across several ticks, so I'll rename it to `deltaT`. I need to check the body and change any use of the old name. C# overrides do not have to match parameter names, but a caller using named arguments would break, so I'll search for `fixedDeltaT:`. The method is protected virtual, so subclasses may override it and I should look at them. No test is needed beyond a clean build, since behaviour stays the same.